The user management console cannot be opened against a host's data file. Nothing lets the host hand it a connection string, its product code and its assembly name. The form's Licenses and Users grids never fill. The From/To and View by filters and the toolbar's ID search and Help do nothing useful.

The console should open on whatever data file it is given and show, per product, how many licences there are, how many are assigned and how many remain. It should list employees and vendors with a tick for each product they hold, honouring the filters. Without this, nobody can see or manage who uses which product.

The form already has the designer wiring and some handlers, such as the column chooser customisation that calls mdlGProc.gp_CustomizeColChooserDialog. The pieces that turn it into a working console are missing: a constructor that takes a connection string, the routines that load the two grids and the From/To combos, the ID search, Help, and the per-product user and licence counts. Probably the rest of the form, including the toolbar handlers and the tests that open it on a temporary Jet file, already expect these members: f_main, gs_ProdCode, _mstrAssemblyName and bGrdDetailsActiceCell. I need to check that.

The constructor takes sConnectString and defaults the product code to BQ2011 and the assembly name to BillQuick2011. mdlGProc keeps one global connection. If one is open on a different connect string, I close it and null it, so a second console, or a test on a fresh file, does not read the old data. I make both grids read-only with row-select clicks. I deliberately leave f_main unset. The grouping dialog is shown modally, and parenting it to an MDI child would not work. Selecting the first View by row raises RowSelected, which fills From/To and the Users grid, so I don't call that loader a second time.

For the Licenses grid I build a DataTable with one row per product in sProducts, captioned from sProductNames. It holds the licence count, the assigned count and the available count, with available floored at zero so an over-assigned product never shows a negative. The counting reads the licence rows of each product's flavour codes from mdlGProc.gp_GetProductFlavorCodes. Some licence tables have no AppCode column, so I fall back to ProductCode as the code WebUsers.Misc1 carries.

The Users grid is also a DataTable, not bound straight to a query. BillQuick use comes from Employee.BQUser, but the other products come from matching WebUsers rows, so each tick has to be assembled. I build an owner map from every Misc1 code to its product and then set ticks per employee. The filters go in as parameters, not concatenated. View by selects employees or vendors through isSub. The group views join EmployeeGroupDetail and range on EGID instead of EmployeeID. The view at index 5 drops people with no product at all.

Several edge cases need care. From/To apply only when both are set. A NULL Status counts as active. A NULL BQUser counts as zero. An ID containing an apostrophe must be escaped in the DataTable.Select filter. Query failures go to the status bar instead of throwing, and the grid still binds, so its columns exist for captioning. The ID column caption comes from the employee and vendor custom labels. The search switches to the Users tab, selects and activates the first row whose ID starts with the typed text, ignoring case, and reports in the status bar when nothing matches. Help opens only when a help file is set.

The tests should pin down several things. Opening on a fresh file lists the seeded employees, with the BillQuick tick matching BQUser (E01 ticked, E02 not). Assigning and unassigning through the toolbar changes BQUser in the file and the tick in the grid. The tests should also check that a second console on another file does not reuse the first connection. I should also confirm that fp_FillCombos, which the constructor calls, exists and fills View by before the first row is selected.